Log calls that pass a single string value, such as the "unknown altitude unit" error in the GPS altitude conversion, do not render the value into the message as intended. The log file should show the formatted message with the offending value so these diagnostics are usable.

Calls like LogUtil.LogError(this, "unknown altitude unit ({0})", altitudeUnit) and this.LogVerbose("FilePath={FilePath}", path) pass exactly one string after the template. C# overload resolution probably prefers an overload that takes a string in that position over the params object[] one. The value is then not treated as a template property, and the message does not come out formatted. The same pattern appears in the GPS altitude conversion, both settings stores and the SaveProject and Export error paths. I still need to check the full overload set of the logging helpers.

Renaming or removing the competing overload would ripple through every caller. Casting the lone argument to object at each such call site is smaller and makes the params path explicit. I'll extend the rolling-log test to call ConvAltitudeValue(100, "F") through SensorDataManager().Gps. It should assert that the file contains GpsModel::ConvAltitudeValue() unknown altitude unit ("F"), with the quoted value that structured rendering gives a string.